The 16 kHz sample rate is written out as a bare literal in several services: speaker clip export, audio import and audio processing. If the target capture rate ever changes, these copies silently drift apart. Clip offsets would then be wrong, and exported WAV headers would claim the wrong rate. All of these places should take the rate from the single value the capture service defines. Behaviour today should stay exactly the same.

In SpeakerService the clip export turns seconds into sample offsets by multiplying by 16000. It builds the output WaveFormat with 16000 as well. Each of AudioImportService and AudioProcessingService keeps its own private SampleRate const of 16_000. The AAC and MP3 encoder pick lists also repeat 16_000 inline. These are all the same fact: the rate AudioCaptureService records at. So I point every one of them at AudioCaptureService.TargetSampleRate instead of adding yet another local constant. The private SampleRate consts can stay as aliases, which keeps their call sites unchanged. In the encoder lists I use SampleRate in place of the inline 16_000, and I keep the order as it is, since Pick takes the first rate Media Foundation accepts. The MP3 candidates 24_000 and 44_100 keep their literals. In the AAC list, 44_100 stays a literal and the following entries are written as rate literals (48_000, 32_000) rather than the bitrate consts. The 32_000 in the MP3 list is handled the same way. The values don't change.

While I'm in SpeakerService I also pass speaker.Clip.Value straight to ExportClip instead of splitting it into a tuple first. The comment's worked example, 1.25 to 3.75 s giving start 20000 and length 40000, still assumes 16 kHz, and that is still true. A test should pin clip start and length for a known interval, and check that the exported header reports the capture rate.